RoomActor uses its own names for its animator and state machine, while the other actor subclasses are moving to one shared set of descriptive member names from the common actor base. That leaves RoomActor out of step with the rest. It will probably fail to build, or worse, it could end up working on a separate animator or state machine from the one the base class manages. RoomActor should use the same shared members as the other actors. Door knock, open and close behaviour, the lamp updates, and state setup must stay exactly as they are now.

Right now RoomActor stores its Animator in Anim during Start and then calls InitializeFSM. That method clears m_FSM, sets this actor as its owner and configures the IDLE, KNOCK, OPEN and CLOSE states. Update only ticks m_FSM. OnOpenDoor returns early if the animator's "Open" bool is already true. Otherwise it clears "Knock", sets "Open" and idles the lamp. OnCloseDoor clears both bools and idles the lamp. OnKnock sets "Knock" and tells the lamp to knock. None of that logic needs to change. What needs to change is the names. Across BossBombActor, RescueActor and GiftActor the shared members are being renamed: the state machine becomes _MyStateMachine and the animator becomes _MyAnimator. RoomActor has to reference those same members.

I could keep Anim and m_FSM as forwarding properties so this file stays untouched. I'd rather not. Two names for one object is the same confusion the wider rename is meant to remove, and a leftover field of the old name could quietly split the animator in two. So RoomActor gets a straight rename to the base members. I still need to check where Anim and m_FSM were declared. If RoomActor declares either one itself, that declaration has to go, or it will hide the base member. Start must still run InitializeFSM before the first ChangeState, because the comment there says the states must exist before the first ChangeState. I'll keep that order. m_LampActor stays as it is.

A test should pin down the behaviour as it stands today. Opening the door twice should call the lamp's OnIdle only once. Knocking and then opening should leave "Knock" false and "Open" true. Closing should clear both bools. Calling InitializeFSM twice should not register duplicate states. Update should advance the same state machine instance that the base class exposes, and the animator should be the one taken from the component in Start.